The catalog module has two gaps that other components run into. First, the connection dialogs (database connection, ArcGIS Server and OGC server connections, and database connection property sheets) are handed a server connection manager. There is no convenient way to reach the project's manager through the catalog module. Second, nothing adds an existing notebook file to the project's notebooks without opening it, and a file already in the project must not be added twice.

Right now the module exposes the catalog find manager and implements IGeodatabaseNotebookOpHelper. The only notebook entry point there is AddOpenNewNotebook, which adds a notebook and also opens it, creating a new one in the home folder when no path is given. The new connection view models (DatabaseConnectionDialogViewModel, AGSConnectionViewModel, OGCConnectionViewModel, and the property-sheet DatabaseConnectionViewModel) all take a ServerConnectionManager, so callers need somewhere to get one. I expose it as an internal property that forwards to ServerConnectionManager.Current. That keeps a single project-wide manager instead of the module building its own instance, which could drift from the current one.

For notebooks, I add an internal static helper that takes a path. It does nothing when there is no current project, when the path is null or empty, or when the project already has a NotebookItem whose Path matches. The match ignores case, which suits Windows paths. Otherwise it calls ProjectOperationHelpers.AddProjectItemAsync with NotebookContainer.CONTAINER_TYPE, the path, and the file name without its extension as the item name. That call needs the Operations using. The call is fire-and-forget, so callers can't await it. The open parameter is accepted but never used: callers pass false, and the item is not opened. I should document that rather than pretend it is honored.

Tests should check three things. A new path adds exactly one notebook item, named from the file. The same path with different casing adds nothing. A null project or an empty path returns without error.